The document-issuing methods that seal CFDI-style documents use cryptic local names: originalSt for the original string, serieDoc for the certificate document, v for the GUID that names temporary files, and keyCert for the decoded private-key bytes. serieDoc suggests a series rather than a certificate, and keyCert blurs the line between the certificate and the private key. These names make the sealing flow harder to review and to keep consistent across the sibling issuing classes. I want the locals renamed to say what they hold, with identical behaviour.

In this method the code takes response.xmlValid, trims it and strips U+FEFF, and builds the original string with GetOriginalString. It then constructs a DocumentCertificate and calls GetDocument. It validates the password with ValidateDocument and throws ExceptionDSL with code "12001" on error. It creates one GUID to name a .key file and a .xml file. It decodes cert.LlavePrivada from base64, writes the key file and the XML, and signs the original string with MakeSignaturePKI. The logic is fine. The names are the problem. serieDoc looks like a leftover from series handling, v says nothing, and keyCert reads as "certificate" when it holds the private key bytes.

I plan a pure rename: originalSt becomes originalString, serieDoc becomes certificateDocument, v becomes tempGuid, and keyCert becomes privateKey. I'm not restructuring anything. The redundant first GetDocument call before validation stays, even though cert is fetched again later, because removing it could change what ValidateDocument sees. A cleanup like that belongs in a separate change. Keeping to renames means the review reduces to checking that each reference moved together.

The same block is repeated in the sibling issuing classes, including those with separate Lucene and non-Lucene storage branches. Each of those needs the same renames, or the classes drift apart again. In the branched versions I rename certificateDocument in both branches, and the StorageBaseEntities variant is renamed too. I also need to catch every later use of these locals in each method, past the portion I'm editing, such as any use of originalString or tempGuid further down. The compiler will flag misses. No test should change behaviour. Existing issuing tests should still produce the same seal for a fixed XML and key, and should still raise "12001" on a bad password.